When a new user picks Arabic (or any non-default language) and reaches the city picker, the city names still come back in the server's default language rather than the one just chosen. The picker should list cities in the device's selected language, so that someone who chose Arabic sees names such as "الشارقة". If the server cannot be told the language, the list should still appear, just in the server's own language. Choosing a city, highlighting the detected location and moving on to the main page should keep working as they do now.

Right now CityChoiceViewModel starts three calls one after another: location detection, the city pick request and the login. Their callbacks can come back in any order. Location detection gets Settings.SelectedLanguage.Code, but callCityPickAPI only gets the device id and 1, so it carries no language. The server probably decides the language of city names from what the device registered at login. Because the city request is sent alongside the login and does not wait for it, the server usually answers before it knows the device's language, and the names come back in its default.

The city call can carry no language of its own, so the fix is to order the calls rather than change the request. I'll stop sending callCityPickAPI with the others and send it from onLoginSuccess, before the Settings writes. onLoginSuccess notes that a null loginModel throws into its catch, so putting the call first means the list is still requested in that case. onLoginFailure is empty right now. It also has to request the list, or a failed login would leave the picker with no cities; on that path the names just come in the server's language. Location detection still goes out at the start. Its order against the city list was already loose, and the existing handling covers it: onCityPickSuccess reads Settings.Location, and a detection that arrives later marks its city itself. The class summary and the inline comment about "three calls" need rewording.

A test should go through language choice, pick Arabic, finish the tutorial and wait for an Arabic city name on the picker. It should reset the culture and flow direction afterwards so later tests are unaffected. Since the list now shows up later, checks made right after a tap, such as the check mark after choosing Hatta, should wait for the screen rather than read it straight away.